The customer display's advert record does not fit what the server now sends for a shop's adverts. There is no field for where an advert shows (main area or bottom banner), whether it is an image or a video, or how long each main-area advert stays up. The display needs these to lay out and rotate adverts. It also needs a way to hold the local copy of each downloaded file.

Today ElralorViceScreenAD carries ID, FileName, FileUrl, FileType and SeqNo. The new advert loader fetches the list through GetViceScreenAD, downloads missing files into Skin/VSFiles, and keeps the list as ads.json. That list is deserialized into this type, so the type must match the server's fields. I am replacing FileType and SeqNo with ContentLocation (1 main, 2 bottom banner), ContentType (1 image, 2 video) and WheelInterval. WheelInterval stays a string holding TimeSpan text, and is parsed where it is used, so a bad value cannot break deserialization of the whole list. Any code still reading FileType or SeqNo needs a look.

For the local file name I am adding a subclass, VSFileMember, with LocalFileName. I prefer that to a field on the wire type, because that field is never part of the server data. GetLocalAds reads the kept list back as VSFileMember and fills LocalFileName from FileName. Tests should check that a saved list round-trips with the new fields, and that entries with an empty file name or a missing file are dropped.